The view model's recent SOL file binding refreshes only when a new SOL import finishes. If VM_RecentSOLfile on the workspace is set any other way, the view keeps showing the stale file. Any change to the workspace's recent SOL file should reach the UI.

VM_ActivePartProgram and VM_RecentSOLfile only hand on the workspace's file rows. It relays change notices from two sources. "VM_ActivePartProgram" comes from WorkspacePresenter's own PropertyChanged. "VM_RecentSOLfile" is raised only when IXVIVANMessPropertiesPresenter raises "LastImportedSOLFile". The comment says that event comes after each import has replaced VM_RecentSOLfile. The workspace's VM_RecentSOLfile setter itself raises nothing today. So any assignment that isn't followed by that import notice leaves bindings stale. The relay also depends on the order of events in another presenter.

I'll make the workspace setter raise OnPropertyChanged("VM_RecentSOLfile"). Then I'll drop the handler on the settings presenter and forward both property names from the single WorkspacePresenter handler, passing e.PropertyName through. That puts the notice at its source, so I don't need an extra forwarder. The setter raises on every assignment, even when the same value is set again, which is harmless. Other code that relies on "LastImportedSOLFile" still needs a look. A test should assign VM_RecentSOLfile on the workspace directly and assert that this view model raises "VM_RecentSOLfile". It should also check that the "VM_ActivePartProgram" relay still works.